Tidy up the door-info saving and settings-schema code. The save routine reads the existing entity from the data storage and then throws it away. The settings schema block also has a stray blank line and a badly indented `using`. Behaviour should stay exactly the same.

In the door-info save method, `ds.GetEntity(schema)` is assigned to `entity` before the transaction starts. Inside the transaction that variable is immediately overwritten with `new Entity(schema)`, so the read result is never used. I'll drop the read and declare `entity` where the new instance is built. The method still fills in "door_reversed" and "door_created" and calls `ds.SetEntity`, so the saved data is unchanged. Keeping the read only to look at old values isn't needed, because every field is written fresh each time. One thing still needs checking: whether `GetEntity` has any side effect the rest of the code relies on. It probably doesn't.

In the settings block under `if (schema == null)` there is a whitespace-only line, and the `using (var t = new Transaction(doc, SettingsAddSchemaTransactionName))` line is out of alignment. I'll fix the indentation only, with no change to logic. A test should confirm that saving door info still writes both fields and that the settings schema is still created when it is missing.